When the HitRem core is asked for a tube calibration or a coupler calibration measurement, it currently hands back nothing, so neither calibration can run. Both should return a working measurement, and tube calibration should respect the existing hardware tube calibration setting.

Right now the type dispatch in this factory maps ITubeCalibration and ICouplerCalibration to null. Every other branch constructs a real object, such as HitRemDelayMeasurement or BatterySimulatorCalibrator, passing this. So callers that ask for tube or coupler calibration get a null measurement and probably either fail or treat the feature as unavailable. I'll follow the same pattern. I'll construct global::HitRemCalibration.TubeCalibrator with this and UseHardwareTubeCalibration, so that tube calibration can pick between the hardware and non-hardware paths. I'll construct global::HitRemCore.CouplerCalibrationMeasurement with only this.

Both classes live in other files and still need a check that they implement the requested interfaces. The new Ear member of the SignalType enum, and the explicit SignalType and OutputTransducer aliases added to another file, probably support the coupler work and avoid name clashes there. A test should request each interface, assert that a non-null instance of the right type comes back, and check that the tube calibrator reflects the UseHardwareTubeCalibration value it was given.